The pending-requisitions query and the generation of purchase orders from requisitions both take a session ID but never check it. A call with an unknown or expired session still reads or writes data. Both should reject invalid sessions before doing any work.

Today `RequisicionesPendientesList` and `GenerarDesdeRequisiciones` take `SessionID` as their first argument and then ignore it. They build the list or open a connection through `DataServices.OpenConnection()` whatever session is passed. The fix is to check the session once, as the very first statement of each method. I will use the `ValidateSession` helper that the class probably already inherits or shares with the other business classes, rather than write a new check. I put the call before the `try`, not inside it. That way a rejected session surfaces as the helper's own failure and is not caught or rewrapped by whatever the catch blocks do. It also means no connection is opened for a bad session.

The other methods in this file still need a look to confirm they follow the same pattern, but the change itself stays in these two methods. A test should pass an invalid or expired `SessionID` to each method and expect it to fail before any data access. For `GenerarDesdeRequisiciones`, that means no purchase orders are created. A second test should confirm that a valid session still returns the same requisitions and still generates orders as before.